The single test covering Sitecore's developer-specific layout and sublayout resolution is weak. It uses a developer named "sitecore", so the expected paths "/FeydraRoot/sitecore/..." would also pass if the word "sitecore" were hard-coded rather than taken from the username. It checks the layout resolver and the sublayout rendering type together, so a failure doesn't say which one broke. It also never checks that a sublayout missing from the developer's folder falls back to the original path. I want each behaviour tested on its own, with usernames that prove the developer's own folder is used.

Right now `SitecoreProcessorsResolveTheDevelopersLayoutAndSublayout` adds a user called "sitecore" and writes `Main.aspx` and `Header.ascx` under `FeydraRoot/sitecore/layouts`. It then requests `/SitecorePipeline.ashx` with a layout and a sublayout, and compares the whole two-line response in three cases. With the developer's cookie, both paths are remapped. Without the cookie, neither is. With the cookie and a layout (`Other.aspx`) the developer lacks, the layout falls back while the sublayout stays remapped.

The name "sitecore" is a poor choice, because it matches a word that already appears in the product and in the handler. The expected `/FeydraRoot/sitecore/...` prefix can't tell "the user's folder" apart from a fixed segment. I'll give each test a different username, "layouts" for one and "sublayouts" for the other. That way the expected paths, `/FeydraRoot/layouts/layouts/Main.aspx` and `/FeydraRoot/sublayouts/layouts/Header.ascx`, can only come from the username. The doubled `layouts` segment also checks that the developer's folder is put in front of the full requested path and does not replace part of it.

I'll split the test in two, `SitecoreLayoutResolverGivesTheDevelopersLayout` and `SitecoreSublayoutRenderingTypeGivesTheDevelopersSublayout`, so each one names the processor it exercises. The response still carries both lines. I could keep full-string equality, but then each test would repeat expectations about the other processor. Instead, the layout test checks only the start of the response, because the `Layout:` line comes first. The sublayout test checks only the end, because the `Sublayout:` line comes last. The setup is the same for both: add the user, create the `layouts` directory, write the two empty files, and build the `FeydraUser=` cookie. I'll move that into a private helper that takes the username and returns the cookie string.

Each test covers three cases: the developer has the file, the developer lacks it, and there is no developer cookie. For layouts the missing file stays `Other.aspx`. For sublayouts I'll add a new case with `Footer.ascx`, which the developer doesn't have, so the response must keep `/layouts/Footer.ascx`. The old test never checked that fallback. Without the cookie, both tests expect the untouched `/layouts/...` path.

Nothing outside this test class needs to change. The handler, `_site.AddUser`, `_site.Get` and `Site.MapPath` are used exactly as before. One thing needs a look: the two tests must not share state on disk. Because the usernames differ, their folders under `FeydraRoot` don't collide even if the fixture is reused.